The message IDs for the same event go by different names depending on who sends and who listens. The language-changed event, for example, shares its name with the handler method that reacts to it. I want one clear name per event, used by both sender and subscriber, so it is obvious they match.

This localized base class creates `oOnLanguageChangedObserver` lazily and subscribes it to `MessageID.OnLanguageChanged`. `TearDownMessageSubscription` unsubscribes it from the same ID and clears the field. The localization manager broadcasts that ID with the new language once loading finishes. The ID name matches the handler method `OnLanguageChanged`, so a reader cannot easily tell the event from its reaction. Other IDs are worse. The local avatar spawn is sent as `OnLocalPlayerSpawned` but subscribed as `LocalPlayerAvatarSpawned`. I settle on `LanguageChanged` (and `LanguageLoaded`), and I keep the handler method's name as it is.

I rename the IDs rather than adding aliases, because aliases would keep the ambiguity alive. Both the subscribe and the unsubscribe here have to move together. Otherwise teardown would target a different ID than setup and leave a stale observer behind. The compiler will flag any reference that still uses the old name, and the other subscribers and the manager's send also need updating. A test should check that an observer subscribed to `LanguageChanged` receives the language the manager sends, and that nothing arrives after teardown.